The IO configuration dialog no longer compiles against the current project-configuration library. That library has renamed its input and output mode values to describe wiring and channel layout, for example single-channel NC/NO, dual-channel equivalent and complementary. The dialog still uses the old active-high/active-low, antivalent and single/dual names. It also imports the output-mode container as though it were a namespace, when it is a type. The dialog should build again, and each entry (icon plus localized label) should keep offering the same sensor or actuator choice the user sees today.

The dialog builds a fixed list of ConfigPart entries. Each entry pairs an icon name and a localized label with either an InputMode from ConfigurationItemInputHardware.InputModes or an OutputMode from OutputModes. The labels already use the newer vocabulary: SingleChannelNC, SingleChannelNO, DualChannelNC, DualChannelNO, DualChannelShortCircuit, DualChannelComplementary, SingleChannelOutput and DualChannelOutput. The enum values behind them still use the old names: InputLowActive, InputHighActive, the Dual variants, ShortCircuit, Antivalent, Single and Dual. Neighbouring code in the GUI is being moved to renamed members of the configuration library. I expect these old enum members no longer exist, and that is probably why the file fails to build.

The mapping follows the labels and the icons. The "Brake" icons are normally-closed contacts and the "Make" icons are normally-open contacts. Low-active becomes SingleChannelNC, high-active becomes SingleChannelNO, and their dual versions become DualChannelEquivalentChainedNC and DualChannelEquivalentChainedNO. ShortCircuit becomes DualChannelEquivalentShortCircuit and Antivalent becomes DualChannelComplementary. For outputs, Single becomes SingleChannel and Dual becomes DualChannelEquivalent. I am choosing these by meaning, not by position in the enum. The numeric values may have been reordered, and anything persisted or compared by value has to land on the intended mode. I still need to check whether project files store these modes as integers or names. If they store integers, existing projects depend on the library keeping the ordinals stable.

The output modes are nested inside Target.Shared.Output, and that makes Output a class, not a namespace. A normal using directive cannot import its members. The dialog needs a using static directive on that type so that OutputModes resolves unqualified. Other dialogs and converters are getting the same fix for ProjectDescriptionViewModel and PortSubConnection. The alternative is to fully qualify every reference, but that is noisier and differs from the approach used elsewhere.

Other places that switch on InputModes or OutputModes probably need the same renames, and I will search the solution for the old member names. A test should instantiate the dialog's part list and assert that each icon/label pair carries the expected new mode. It should also check that exactly one of InputMode and OutputMode is set per entry, so an entry carrying both or neither mode would fail.